The local array that holds the directory segments in the cloud-folder check is named "делениы", which is a misspelling of the Russian plural "деления". This typo makes the code harder to read and search. Fix the name without changing what the check does.

The method takes the directory part of `низ` through `Path.GetDirectoryName`. It splits that part on both separator characters and drops empty entries. Then it checks whether any segment matches one of the `ПризнакиОблака` markers as a whole word through `ЦелымСловом`, and returns true on the first hit. The array holding the segments is called `делениы`. That is not a real word form: the plural of `деление` is `деления`. Anyone reading the code or searching for the plural will stumble over it.

I am only renaming the local variable, in its declaration and in the `foreach` that iterates it. The loop variable `деление` stays as it is, and the plural name reads naturally next to it. The split call, the separators, the `RemoveEmptyEntries` option and the matching logic are untouched, so behaviour cannot change. Because the name is local to the method, nothing elsewhere has to change. Existing tests of the cloud-folder detection should pass unchanged, and no new test is needed.